In a goods box on the sales entry screen, F7 (台帳登録) and F8 (単価登録) both open the goods master. F8 should open the unit-price master (単価登録), the same screen you get by clicking the button with Ctrl held. Without that, there is no keyboard way to reach unit prices.

Today FromShow_Button_Click picks the table to open by checking Control.ModifierKeys for Ctrl. If Ctrl is down and the button info has an Int_CtrlTableNo other than Tbl_Unknown, it sends that table. Otherwise it sends Int_TableNo. The key handler sends both Int_Key_ShowWritePg and Int_Key_ShowWritePg2 into this click with Nothing as the event args, so the second key can only reach the Ctrl table if the user happens to be holding Ctrl. I could fake the physical key state, but that is fragile. Adding a separate entry point would duplicate the table choice.

Instead, the key handler will pass a KeyEventArgs carrying Keys.Control for the second key and Keys.None for the first. The click then treats e's Control flag like a held Ctrl, with a TypeOf check so real clicks with ordinary EventArgs still work. The Tbl_Unknown guard stays, so F8 on a button with no Ctrl table falls back to Int_TableNo. The test should press F7 then F8 in a goods box and check that SFrm_GoodsMain and then SFrm_Tanka open. KeyIn should also run PreviewKeyDown, so the key goes through the same path as a real keypress.